The tag-design config loader and saver still point at the old Meta.Web entry points for the config path and the cache. The shared helpers now live under the Meta namespace, and the rest of the Portal tag code is being moved onto them. This class should follow, so the project builds against one consistent set of helpers and the tag design config keeps loading, caching and saving as it does now.

Today the TagDesginConfig instance getter builds the path to tagdesgin.config with Meta.Web.Configuration.AppSettings.ConfigPath. It reads and stores the deserialized object in the cache through Meta.Web.MCache.Get and Meta.Web.MCache.Max, using the key "___TagDesginConfig" and a file cache dependency. Save() also takes its path from Meta.Web.Configuration.AppSettings.ConfigPath. Neighbouring files are switching to Meta.MCache and Meta.MContext and dropping the Portal.Configuration usings, so this file would be the odd one out. It may not compile if the old members go away. I'll point it at Meta.AppSettings.ConfigPath and Meta.MCache, keeping the fully qualified style it already uses instead of adding usings.

Nothing else about the behaviour should move. The cache key stays the same, and so does the null check before deserializing. The existing path concatenation is kept as is: the getter appends "tagdesgin.config" with no slash, while Save appends "/tagdesgin.config". I still need to confirm that Meta.AppSettings.ConfigPath has the same value and the same trailing slash as the old one. A test should load the config twice and show that the second load is a cache hit, and should save to the same file it reads from.